When imported data names a prior/secondary policy (VorNebenversicherung) by its policy number, the lookup currently picks the first prior policy whose number merely contains that text. Because of this, a short or partial number can match the wrong policy. The lookup should only match a policy whose number is exactly the given one. Separately, a life contract with no product currently crashes instead of being skipped.

The lookup walks the prior policies and, when a policy number comes from the CSV (vsnrVorNebenVersicherungAusCSV), returns the first item whose Vertragsnummer collection has any Versicherungsscheinnummer that contains that string. A number that is a substring of another, such as a shorter number or a shared prefix or suffix, therefore returns whichever policy comes first. That is the wrong-match bug. I am replacing Contains with an exact equality check. I am not switching to a case-insensitive or trimmed comparison because the code gives no sign that numbers differ in case or whitespace. If CSV values carry stray spaces, that probably still needs a look. The comment describing the rule also has to say "equals" instead of "contains". A null Versicherungsscheinnummer no longer throws with ==, which is a small side benefit.

Further down, GetHauptVersicherung is called on leben.LebenProdukt before the null check on lebenProdukt. That ordering makes the check useless, and a contract without a product throws. I am guarding the call and leaving only the check on hauptVersicherung. Tests should cover these cases: a CSV number that is a substring of another policy's number must not match, an exact number matches, no match returns null, and a null LebenProdukt is skipped without an exception.